The beginner missions are meant to run for 24 hours from a player's first launch. Nothing records when that period starts, so the village's beginner countdown has no start time to count from. A new player's first launch should start the 24-hour period.

In the first-launch setup in csDataReadWriteManager, the new player is granted Hero_56 and its stat points. The code then reads the current time from csTimerCheckedUtill, and the equipment table is read next. That time is never stored as the start of the beginner period. The village's beginner timer text probably reads a stored start time and counts down 24 hours from it, so today it has no starting point. The simplest fix is to save that same time value into csPlayerSecure under "Beginner_Server_Time" at this point. That ties the start to the first launch and to the clock the rest of the setup already uses. I prefer this to setting it lazily when the village opens, because a later first visit would then shorten the period.

A test should create a new player and enter the village. It should then check that the stored start lies within a minute of the current time. It should also check that the village countdown text reads as a time of about 23 or 24 hours in hh:mm:ss form. I still need to look at whether the countdown reader copes with a player who has no stored value.